Several content-pack features do not work, and the tests would not catch it. A ring's `_nameColor` in its param file is ignored. A shield's `_shieldStowedMesh` is never applied. A weapon's `_damageBonusRange` from its param file is lost. The folder watchers also fire on plain file reads, not only on edits. Beyond these fixes, the suite needs coverage for asset lookup, worn gear, save files, texture replacement, shared vanilla parts, hot reload and unload, PNG validation and all-races parts. Tests that expect logged errors must not leak those lines into other tests.

The `Logged` helper in these tests sets the plugin log level to 0, runs the action, and returns the lines logged after a starting count. It reads through `game.Lines()` and leaves those lines in the fixture's shared log. Several new tests deliberately provoke errors, such as broken PNGs, deleted saves and FSW change notices. Other tests that scan the shared log for warnings or errors would then see those lines. So I'll take the starting count from `game.Log.Count`. I'll join the `Data` of the entries after it and remove that range under a lock on `game.Log`, since logging can come from other threads.

Several of the checks I want would fail today. `_nameColor` on `ItemFolder` lacks `[SerializeField]`, so a ring's "#FF0000" never leaves the param file. `TryGetItemCleanName` should yield "<color=FF0000>TestRing</color>". In `MeshObj`, a shield only takes `_shieldMesh`. A `_shieldStowedMesh` target has to go to the `ShieldItemFolder` so `TryGetStowedOverrides` can return it. The weapon setup clamps `item._damageBonusRange`, which is the item's own value, into 0 to 1.5 instead of the folder's value. A test pack value of 2 should come out as 1.5.

The watchers are the subtle part. `HBFolder.TheWatcher` and `TexReplace` both watch `LastAccess | LastWrite`. Merely reading a file during a reload can then raise another change. I'll drop `LastAccess`. The reload test then checks one exact count. Overwriting an icon, a param file and a glb in place should give exactly three "[FSW] Changed: " lines. With access events the count probably comes out higher. I overwrite in place with `FileMode.Open` to mimic an editor save, since that is the write pattern the watcher really sees. Watching is off in the test config, so I'll turn `_noFileSystemWatcher` off just long enough to re-run `Setup` on the item and mesh folders, then restore it. The mesh folder comes from `MeshFile`'s private `_parentFolder` field by reflection. After reload, the shield still has to end up with a live "TestPack-Mesh-Cube" even though the old `cube` instance is destroyed. Running a few long frames should then unload the unused icon down to width 1. Showing the item again reloads it at 12.

The potion test is changed to go through the real path. It adds the item to the inventory and calls `Cmd_UseConsumable`, instead of calling `Use_Consumable` directly. The effect becomes EyesClosed for 0.2 seconds, which I can see as `EyeCondition.Blink`, and food becomes 0. The test checks that the item count drops to 0 and the Ding clip plays. It then waits 30 frames so the condition has passed before other tests run. A new TradeItem/Reload1 in the pack raises the shop's count from 11 to 12.

The remaining tests cover behaviour that already works. Name and alias lookup must hold: "hood" and "hood01" are the same render, and "Mace" and "Strength_Melee_1H1" share a weapon type. Worn helm, chest and legs should show their meshes and icon, and be unequipped in a finally block. Save slots should be written, read from a hand-written Slot003, and deleted with the profile while Slot001 survives. Texture replacement should overwrite the game texture in place, so the same object comes back at width 8. Vanilla parts should be shared across races when `_spreadVanillaParts` is on, but Kubold must not get Chang's mouth. Eye PNG names should fill all eight eye targets. Tiny and fake PNGs should be refused with their messages and left marked `_notPNG`. Parts under HB_ALLRACES should reach every race except where a part doesn't fit, for example the mouth on Kubold. Chang-only parts should stay on Chang.

I also want one check that a duplicate item name gives a single warning and a single entry in the all-items pack. That check reads the warning-level lines directly from the fixture's log.